The meter setting screen crashes with a null reference when an item's support list has no entry matching the current meter's phase-wire type. Such items should be skipped, the same as items marked unsupported ("N"), so the screen keeps loading instead of failing.

The loop filters each item's SupportMeterList for an entry whose MeterPhaseWire contains SC2140_MeterSetting.SettingTemplate.MeterPhaseWire. It then takes FirstOrDefault and reads SupportStatus directly. When no entry matches, FirstOrDefault returns null and the SupportStatus access throws. The item is processed only if the status does not contain "N". An item with no matching entry carries no support information for this meter, so treating it as unsupported and skipping it seems the right reading.

I'll use a null-conditional on the FirstOrDefault result with `?? true` inside the negation. A missing entry then counts as "contains N" and the item is skipped. I could rewrite it with Any() or a local variable, but that changes more than needed. A SupportStatus that is itself null would still throw, and that probably needs a separate look. Tests should cover three cases: a matching entry with "N" is skipped, a matching entry without "N" is processed, and an item with no matching entry is skipped without an exception.